Box selection in the video editor's items controls misbehaves in two ways. First, every time the command is set, another Loaded handler is attached. Those handlers carry the command they were created with, so the selection box can be set up more than once and run an outdated command. Second, auto-scrolling while dragging near an edge reacts at the wrong positions. Selection should initialize once, with the current command, and scroll relative to the visible area.

Right now the property-changed callback subscribes a lambda to itemsControl.Loaded that captures e.NewValue. This lambda isn't kept in a variable, so it can't be unsubscribed, and each change of the property adds another handler. Every Loaded event, including reloads after the control leaves and re-enters the tree, then calls InitSelectionBox once per accumulated handler, some with stale commands. I'll replace the lambda with a named static handler. I'll remove it before adding it so there is only ever one subscription. Inside the handler I'll read the current value through GetBoxSelectionCommand on the sender rather than a captured argument. That way a later command change takes effect without resubscribing. The handler needs a null check on the sender cast.

In the mouse-move scroll logic, renderHeight comes from presenter.ActualHeight. That is the full content height, not the visible part, so the bottom-edge threshold is computed against the wrong extent. The scroller's ViewportHeight is what the comment's example assumes: offset 100 and viewport 300 means Y 390 scrolls to 110. I'll switch to that and fix the comment. A test should check that setting the command twice and then loading runs the initialization once with the latest command. It should also check the edge-scroll offsets from the comment's example.